The hand-written calculation classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace refer to framework types (DataObjectBase, CalcInfo, EDDEnumerated8DataObject, EnDevice) by partial names such as "Extension.Frameworks…" or "CoDIA.Extension.Frameworks…". Inside a namespace whose own path contains a CoDIA segment, these names are fragile. They can resolve to the wrong namespace or fail to compile. Every reference should point clearly at the framework's CoDIA.Extension types, so the device model builds no matter what else exists under ZenbeFen.Components.CoDIA. Item visibility and calculation behaviour must stay exactly the same.

This file's GetItemVisibility and DoCalculate use framework types through relative names. The signature and the target2 cast in DoCalculate say "Extension.Frameworks.DataObjects.Framework.DataObjectBase", and the DMTV25 check says "Extension.Frameworks.Devices.Framework.EnDevice". The CalcInfo parameter and the EDDEnumerated8DataObject cast start with "CoDIA.Extension…". The file sits in ZenbeFen.Components.CoDIA.DeviceModel, so C# name lookup first searches the enclosing namespaces. "CoDIA" can therefore bind to ZenbeFen.Components.CoDIA instead of the root CoDIA namespace. "Extension" depends on what the enclosing namespaces happen to contain. Whether this already breaks the build or only becomes a problem once something named Extension or CoDIA appears under ZenbeFen.Components probably depends on the rest of the project. Either way, the meaning of these names depends on unrelated code.

I could add using aliases or rename the ZenbeFen.Components.CoDIA namespace. Renaming touches far more than these classes. Aliases would have to go into each file and still sit next to the "Custom code" regions these classes are built around. Prefixing every framework reference with global::CoDIA.Extension… is the smallest change that removes the ambiguity, and it reads the same in every file. I will apply it everywhere: parameter types, local variable types, the "as" casts, and the EnDevice.DMTV25 argument to gs.IsDevice. A mix of qualified and unqualified names would leave the problem half-solved.

The same pattern appears in the sibling classes: the digital-action visibility, the copy-source visibility, the copy-target text builder and the duration visibility. They need the identical treatment, including GetItemText and GetVisibility, which take CalcInfo as a parameter. If these classes come from a generator template, that template probably needs the same qualification, which still needs a look.

None of the logic changes. The DMTV25 hiding rules, the P_BAT_CNT thresholds and the Log.Debug call stay as they are. The main check is that the project compiles with these classes resolving to the framework types. A regression test should confirm that visibility results are unchanged, for example that on DMTV25 the math channel values 65..72 are still hidden for a non-matching instance.